The SyncFusion HMI panel for ATV Logic no longer builds. Its files use several different spellings for the workspace and HMI-mode values: ePreWorkspace, PRE and Pre for the same workspace, and eCompactMode, Running, EDITION, Debug, Test and others for the modes. Many of these do not match the enums in AtvLogicMain.Hmi. The panel also carries leftover using directives and members that get in the way. The panel should compile again and refer to workspaces and modes by their real names. Each mode must keep its intended behaviour, in particular blocks and links staying read-only in monitoring and simulation.

The PanelSyncFusion partial class still refers to WorkspaceType.ePreWorkspace, ePostWorkspace and eAuxWorkspace. It checks HmiMode.eCompactMode and eEconomyMode to decide whether a newly inserted or moved block gets EditStyle.Enabled set to false. The other partial files of the same class, and code that reads the panel's hmiMode, spell these differently again (PRE/POST/AUX, Running, Doing, EDITION, SIMULATION, Debug, Test, Monitor, ExecutionOrder). The enums in AtvLogicMain.Hmi probably expose only one set of names: Pre, Post and Aux for workspaces, and Undefined, Normal, Monitoring, ExecuteOrder and Simulation for modes. Every other spelling is a compile error, so the fix is to bring all call sites onto those names rather than add aliases to the enums.

In this file, the renames are straightforward for the workspace switch that fills multipleSelectionPre, multipleSelectionPost and multipleSelectionAux, and for the CurrentWorkspace field initializer, which becomes WorkspaceType.Pre. The mode checks need more care. The "compact and economy" checks exist to stop editing of a block while the panel is not in edition. The matching read-only modes in the real enum are Monitoring and Simulation. Those are the same two modes I use for the link read-only check in the connector code. So both block locks become hmiMode == HmiMode.Monitoring || hmiMode == HmiMode.Simulation. Normal is the edition mode elsewhere, so it must stay editable. ExecuteOrder and Undefined do not trigger these locks.

The private delegate type declarations in the Delegates region would clash with identical declarations elsewhere in the partial class. The fields that use them still need those types. I will drop the declarations here and keep the fields, which leaves one definition of each delegate type. I still need to confirm that InvokeSetHmiPreferences, InvokeIAddNewFB, InvokeIMoveFB and the rest are each declared exactly once, with the same signatures as before. This matters most for the ones that return PointF or bool, since Invoke call sites cast their results.

The Settings property only wraps the settings field. I am removing it from this panel. Before I do, I need to search for any caller outside this file that reads panel.Settings. Separately, the using directives for Syncfusion.Runtime.Serialization, Syncfusion.Windows.Forms.Diagram.OutlookUI and FunctionsManager are unused or point at namespaces that no longer resolve, so they go. The other partial files need the same cleanup of stale usings such as Architecture.ServiceProvider, KernelInterfaces.Router, DD.MM and DD.PM, and the ATVLogicInterfaces casing fix. The two SetLinkSelectionState calls lose their this. qualifier. That works whether the helper is an instance or a static member.

Across the rest of the project I have to finish the same renames: the signal dispatch and FillDictionary calls, the ChangeMode switch (Doing becomes Undefined, Running becomes Monitoring, ExecutionOrder becomes ExecuteOrder), the ANY_TYPE comparison against ConnexionType.Undefined, the double-click and key handlers testing Normal, and the cursor logic testing Simulation and Monitoring. Some comments still say "compact and economy", "debug", "Test mode" or "Monitor mode". I should reconcile them so they describe the mode actually tested.

For tests, the build succeeding is the first gate. Beyond that, I want checks that pin the behaviour:
- A block added or moved while hmiMode is Monitoring or Simulation ends up with EditStyle.Enabled false. In Normal it stays enabled.
- Multi-selection places node names into the list matching the Pre, Post or Aux diagram.
- A fresh panel starts with CurrentWorkspace equal to Pre.
- Switching into ExecuteOrder from Normal or Undefined fills the connector dictionaries for all three workspaces.